Across the codebase, scalar query results are unwrapped by hand with repeated null/DBNull checks and Convert calls, and each site picks its own fallback value. AddAvail does this for the reservation's ProductID. These spots should use the shared DBUtils conversion helpers, so the handling is consistent and easier to read, with no change in behaviour.

AddAvail currently fetches ProductID for the reservation with SdhQuery.Scalar into an object. It then treats null or DBNull.Value as 0 and otherwise calls Convert.ToInt32. Only a positive ID leads to resetAvailability. The same hand-written pattern appears in many places, and DBUtils already has helpers for it. SQLGetObjectZeroId is the one that already returns the other value a lookup should get when nothing is found, so I'll fold the scalar call straight into it here.

The key point is choosing the right helper. This site falls back to 0, not -1. Other sites that default to -1 use SQLObjectGetId instead, so I have to match each helper to the default that site uses today. I still need to check that SQLGetObjectZeroId maps both null and DBNull to 0 and converts ordinary values the same way Convert.ToInt32 does. The guard stays "lProductID > 0", so a reservation with no product still skips the reset. A test should pin down three cases: a missing reservation, a null ProductID, and a valid ProductID that triggers resetAvailability.